The fusion transform logic in `TransformFusionMonsterBL.ProcessLogic` is hard to read. The result object being built is held in a variable called `s`, and the matched material monster inside the pattern check is called `m`. Neither name says what it holds, so a reader has to trace back to the declarations to follow the checks. The evolution transform logic in `TransformEvoMonsterBL` has the same problem. I want both methods to use names that say what each value is, so the business rules can be reviewed at a glance. Behaviour, error codes and the returned data must stay exactly as they are.

`ProcessLogic` in the fusion business logic creates a `TransformFusionMonsterBLResult` and stores the old monster, the material list and the fusion pattern on it. It then runs a chain of checks. The first is that the master monster has a `TransformFusionObj` whose `MonsterPatternId` matches the pattern. Next, the monster's level must equal `MaxLevel`, and the user must have at least `Price` gold. No material may be in a team. Every entry in `fusionPattern.MonsterList` must be matched by a material with the same `MonsterId` and an `OverLimitLevel` at or above the required `OverLimit`. Any failed check sets `result` to `FAIL` along with a specific `errorCode`. When the status is still `SUCCESS`, it builds the new monster at max level, records `GoldCost`, deducts the gold, attaches `UserInfoResult` and returns. All of this is held in a variable named `s`, and the per-pattern lookup is named `m`.

The problem is only readability. `s.result` and `s.errorCode` scattered through nested branches give no hint that `s` is the return value. `if(m==null)` hides the fact that the code is asking whether a suitable material was found. The evolution method has the same shape and the same names, so I'll rename in both for consistency: `s` becomes `result` and `m` becomes `material`.

I'm renaming rather than restructuring, for example into early returns or a helper per check. Renaming cannot change behaviour, while restructuring the fusion method could quietly alter which error code wins when several conditions fail. Other candidate names were `res` or `blResult`. I chose `result` because it reads naturally at the final `return result;` and it matches the parameter name already used by `Persist(TransformFusionMonsterBLResult result)`.

One awkward spot is that the result type has its own field called `result`. The status access therefore becomes `result.result`. It's slightly repetitive, but it's still unambiguous. The local `result` in `ProcessLogic` and the parameter in `Persist` live in separate methods, so there is no conflict. Inside the methods, I need to make sure the new names don't collide with anything in scope. The lambdas use `o`, which stays as it is. `material` doesn't clash with `materialMonsters`, `evoMaterials` or `materialPattern`. No lambda refers to the new local, so nothing captures it differently. The fusion method never assigns `SUCCESS` explicitly; it relies on whatever the result's initial status is, probably `SUCCESS` by default. That reliance stays untouched, since the comparison only changes the variable name.

Beyond the two `ProcessLogic` bodies, nothing else should need editing. The variables are local, so callers, the result classes and the public signatures are unaffected. I'll still search both files for any leftover `s.` or `m` references to make sure every occurrence in each method was converted and the code compiles.

Since behaviour must not change, any tests should pin down the existing outcomes rather than the names. For fusion, that means one case per error code. A missing or mismatched fusion pattern gives `ERROR_CODE_CAN_NOT_FUSION_OR_PATTERN_WRONG`. A level below max gives `ERROR_CODE_MONSTER_NOT_MAX_LEVEL`. Gold below the price gives `ERROR_CODE_NOT_ENOUGHT_GOLD`. A material in a team gives `ERROR_CODE_MATERIAL_MONSTER_IS_IN_TEAM`. A material with too low an `OverLimitLevel` gives `ERROR_CODE_MONSTER_MATERIAL_WRONG`. The success path should also be covered: `UserMonsterNew` is at `MaxLevel`, `GoldCost` equals the price, and the user's gold is reduced by that amount. The evolution method deserves the equivalent coverage, including `ERROR_CODE_NOT_ENOUGHT_MATERIAL` when a material's quantity falls short.